The recall and load actions in this controller, for both sales orders and quotation entries, are hard to read. Every action names its data-access instance `emp`, a leftover that says nothing about what the object is. Many string assignments end in a stray double semicolon. One comment also claims the FC totals are not mapped, which is wrong, because FCGrandTotal is read right next to it. I want this tidied so the code reads honestly and matches what it does. Behaviour, output and the JSON returned to callers must stay exactly the same.

Each action in this controller follows the same pattern. It creates a fresh model instance just to call the data method, passes the posted model and dbName as the filter, and then walks ds.Tables[0].Rows, copying each column into a new model that goes into Broad. The instance is called `emp` in all six actions: SalesOrderRecallSalesInv, SalesOrderGetandGetsSalesInv, SalesOrderGetProductsSalesInv and the three QuotationEntry counterparts. It is never an employee, so the name misleads anyone reading the code. Several plain string assignments, such as InvDate, ExpectedDate, Attention, Subject, Comments, Delivery, JobCode, Subjects and QDays, end in `; ;`. That empty statement is harmless but looks like a mistake.

The comment above TotalDiscount, TotalTaxable and TotalTax says the FC totals are not mapped by this endpoint. Yet FCGrandTotal is read on the line just before it. The comment is only accurate about the FC pairs of discount, taxable and tax. I'll narrow the wording to say exactly that, rather than pretending no FC total is read.

For the rename I'll use `_SalesOrderModel` and `_QuotationEntryModel`. The parameter already takes the bare type name (SalesOrderModel SalesOrderModel), so an underscore-prefixed local shows the same type without colliding with the parameter. I could make the data methods static or inject a repository instead. That would touch the model classes and change how the data layer is reached, which is more than a readability pass should do. Renaming also beats removing the instance, since the methods are instance methods on the model. The comment at the top of SalesOrderRecallSalesInv mentions `emp` by name, so it has to change too or it will point at a variable that no longer exists.

Nothing about behaviour should move. Dropping the empty statement changes no semantics. The column keys, including the odd "CustoName" that feeds CustName, stay exactly as they are, because a key that doesn't match the result set makes the indexer throw. The Convert.ToInt32 and Convert.ToDecimal calls over ToString() keep their current handling of nulls. A null integer column still throws inside the try and still falls through to the empty list with success false. I won't touch those paths here, even though they're brittle. In the Get actions, LOTNo is assigned twice from the same column, QuotationEntryMainId is left unfilled, and rows keep their query order. All of that stays as is. Only the local name and the stray semicolons change.

Nothing outside this file should reference these locals, since they live inside method bodies. So no other file needs editing, and the action signatures and routes are unchanged. The compiler will catch any `emp` I miss, because the old name stops resolving.

There's no logic to test beyond what exists. A test that matters would feed each action a DataSet with one well-formed row and assert that the serialized Broad list matches field for field. That covers CustName coming from CustoName, Location as a name in sales orders versus an integer in quotations, and the FC and non-FC totals. A second test would return a set with no tables and check for the empty list with success false, confirming the error path is untouched.